Several methods in this class carry needless noise: temporary variables that are created and then overwritten right away, single-use character locals, and a redundant chain of casts in the memory report. In the relative-path branch, an array is even filled with empty strings before being replaced. This makes the path-parsing and logging code harder to read and review. I want these spots tidied so each method says plainly what it does, with behaviour left exactly as it is: same return values, same parsed paths, same memory figure in the environment report.

The wrappers are the easiest part. DeleteLogFiles creates a new ArrayList only to overwrite it at once with the result of GetLogFilenamesToDelete. The CreateZipFile overload that takes AdditionalSearchFolderPath does the same with a string set to "" and then to the result of the three-argument CreateZipFile. In both, the throwaway allocation and the extra local add nothing, so each method can return the call's result directly. The AddAllFilesWithExtension call must still run first in the zip overload, because that ordering is what brings the extra folder in.

In the path parser, myChar and myChar2 exist only to feed Split, so I can pass the '"' and '%' literals in directly. The relative-path branch declares bslashes2slashes as a two-element array, sets both entries to "", and then replaces the whole array with the result of convertBasePath. That setup is dead, and the name is misleading because the array holds a converted path and a node, not slashes. I'll declare it where convertBasePath returns and name it defaultPathAndNode to mirror pathAndNode. Only its first element is used, as before.

The memory line needs more care. Right now TotalPhysical is cast to ulong, divided by 1024*1024, and cast back to long. Dropping the casts only compiles, and only leaves the result unchanged, if the declared type of TotalPhysical in MemoryStatus converts to long without loss and with the same sign. So I still need to check that declaration. If it were a signed 32-bit field that could hold a wrapped value, the ulong cast would have been doing real work and I should leave it alone. I'm only making this change on the basis that the plain division gives the same megabyte count.

Nothing outside these methods needs to change, since no signatures move. A test should check that DeleteLogFiles returns the same list as GetLogFilenamesToDelete for a given AppName, and that the extended CreateZipFile returns the same location as the three-argument form after adding the extra folder. For the path parser, it should check that a quoted node is still pulled out and stripped, that a leading '.' path still resolves against the product's configuration folder, and that paths with and without %VARIABLE% split as before. The environment report's total memory figure should match on a known machine.